Every WCF notification method in the service layer repeats the same block: lock the subscriber collection, prune dead channels, then copy the list before calling back. This boilerplate is easy to get subtly wrong when new callbacks are added. I want a single shared way to get a live snapshot of subscribers, used everywhere.

Right now OnAgentSettings locks m_dEncoreCallbacks, calls WCFHelpers.CleanupDeadSubscribers on it, and copies it into a new List before it runs through the callbacks outside the lock. The same lines appear in OnClientAlert, OnClientMessage, OnBackupInfo, OnBackupStatusState, OnGateway, OnUserData, OnPolicy and the rest. Some copies pass the generic argument explicitly and some rely on inference, which shows the pattern is drifting. Each new notifier is one more place where someone could forget the lock, or enumerate the live list itself.

I'll move lock, prune and copy into one call, LiveSubscribers, made on the collection, probably an extension method next to CleanupDeadSubscribers. The loop keeps enumerating a snapshot, so the existing comment about concurrent subscribe and unsubscribe stays true. I still need to check that every Subscribe and Unsubscribe locks the same collection object the helper locks. Otherwise the snapshot is not guarded. A test should check three things: closed channels are removed from the source collection, the returned list is a separate copy, and an unsubscribe during enumeration does not throw.